The boolean on `ElementBase.EltListComparaison` currently means "permissive", which reads backwards at call sites. It is being renamed to say whether the two lists must be identical. The circle marker must keep working as before: it shows, and keeps showing, while its circle is part of the current context selection.

This code sets `m_DoAction` by calling `EltListComparaison(_permissif: true, currentContextElements, m_Circle)`, or from `m_ForceAction`. The `DoActionEvent` delegate repeats that check each step, so the marker shrinks away once the circle leaves the context. A permissive match means the circle only has to be among the context elements, not equal the whole list. Once the parameter becomes `_listIsTheSame`, the named argument `_permissif` no longer compiles. The meaning is also inverted, so I pass `_listIsTheSame: false` in both places to keep the same permissive behaviour. I change both calls together so the initial check and the per-step check cannot drift apart.

Other callers need the same care. Positional calls, such as the `true` passed in `ComboDefinitionBank.KillIfFoundActionThunderFromAngle`, still compile but probably need a look to confirm they now ask for what they mean. A test should pin down three cases. The marker appears when the context holds the circle plus other elements. It does not appear when the circle is absent, unless `m_ForceAction` is set. A running marker ends once the circle drops out of the context.